When an alarm is edited and one of its schedules is dropped, saving does not reliably take. The removed schedule's time periods are not cleaned up with it, and a failed save may not be reported as a failure. An edited alarm, including one switched off, should save as edited, stay that way after a reload, and stop firing.

The save path copies the edited alarm's values onto the stored one. It then runs Merge over AlarmSources, Actions and Schedules, with a nested merge of TimePeriods for the schedules that are kept. A schedule that the edit drops goes away, but nothing marks its TimePeriods as deleted. The database then either refuses the delete because of the child rows or keeps orphans, depending on how the relationship is set up. So, before merging the schedules, I mark every period of each stored schedule whose Id no longer appears in the edit as Deleted. This keeps the change inside this method and leaves the cascade settings alone.

I also call _context.SaveChanges() directly rather than Save(). Save() probably handles or logs errors on its own, so a failure might never reach this catch and the method could still return true. I drop RejectChanges too. The finally already detaches every Alarm, AlarmSource, BaseAction, Schedule and TimePeriod entry, so nothing from this save stays pending, and rejecting would probably touch more of the context than this alarm. Whether other callers of Save() need the same treatment still needs a look.

A test should cover four things: removing a schedule that has periods, switching the alarm off, reloading it, and checking that it stays off and no longer fires.